Endpoints that return an ErrorOr result each repeat the same branching: on error, write the first error as problem+json; otherwise, write the value as 200 JSON. This duplication is error-prone and inconsistent. I want one shared way for handlers to emit a result so that every endpoint responds uniformly.

EndpointHelpers already centralises error output. WriteErrorAsync turns an error into problem+json, and WriteValidationAsync covers pre-flight body checks. Success output, though, is left to each handler. The handlers probably check IsError themselves and then call ProblemDetailsWriter.WriteJsonAsync with Status200OK, or WriteErrorAsync with FirstError. I'll add a generic helper that takes HttpListenerContext and ErrorOr<T> and does exactly that branch. It is an expression-bodied method returning the Task, so there's no async state machine. I'm keeping it 200-only rather than adding a status parameter. Endpoints that need 201 or 204 can keep their explicit code for now.

Only FirstError is reported, which matches how WriteErrorAsync is used elsewhere. I still need to update the other endpoint files that duplicate this branch so they call the helper. Tests should pin two things. A successful result must yield 200 with the serialized value. An error result must yield the same problem response that WriteErrorAsync produces for that first error.